The expression value editors in the ERP config forms get their data info from the wrong source. One binding is tied to a concrete view model type rather than to whatever parent a config model has. The other points at the configurable element instead of the reference's data info. As a result, the expression editors can show the wrong fields or none. They should use the correct data info for every kind of parent and for reference properties.

I have two places that build an ExpressionValueEditor and bind its DataInfoProperty. The first binds to model.Parent, but it takes the path name from ConfigDBViewModel.DataInfo. That works for any parent with a DataInfo property, because the binding resolves the path string by name at runtime. The parent is probably typed through the IConfigModelParent interface, so the name should come from there. That way any parent implementation resolves DataInfo. At runtime the path string is the same, but naming it from the interface states the real contract. It also keeps the path in step if the view model ever diverges.

The second editor binds to the model itself, using ConfigModelBase.ConfigurableElement. That hands the editor the element rather than the data info of the referenced type. I am switching the path to a "ReferenceDataInfo" property. I am writing it as a string literal because the property probably lives on a specific model subtype, not on ConfigModelBase. I still need to add or confirm that property on the relevant model and make sure it raises change notifications. A test should check that a reference-typed property's editor receives the referenced data info. It should also check that a parent other than ConfigDBViewModel still supplies DataInfo.